Two problems in the object info panel. First, when a planet's interior view (for example Mars) is shown a second time, its labels are added to the ones already there instead of replacing them, so duplicate text piles up. Second, if the user closes the info slider down to its button and then rotates the device, the button can end up off screen, and there is no way to reopen the slider. Re-showing the interior should leave exactly one set of labels. After a rotation, a closed slider's button should stay visible and tappable so the panel can be opened again.

The interior test in InfoTests already opens Mars's info, presses the interior menu entry and checks the interior list text and visibility. It never shows the interior a second time, so label duplication goes unnoticed. I want to reach the Mars body through SkyCore.solar.GetSolarGameObject(mars.id).BodyObject and call SurfaceActionFinished with an "Interior" SurfaceAction, which replays what happens when the interior appears again. To do that I need to keep the SolarObject in a local variable instead of passing the lookup straight into OpenInfo. After one step, the interior should still hold three SpriteText components. I count with the include-inactive flag so hidden leftovers count too. The production side probably has to clear or reuse the existing labels before building new ones, and that still needs a look.

For the slider I am adding a separate test. It opens Mars, selects GenInfo, then taps the same menu entry again. Tapping an open section closes the slider down to its button, which I confirm with the slider Control's BorderMax.x being negative. I then switch Screen to 720 by 1280 to simulate the device turning and let a few steps run. The slide button's screen point must have a y between 0 and 1280, and tapping it must open the slider again, with BorderMin.y back at 0.

The likely cause is that the closed position is computed once from the old screen size and not redone on a layout change, but I still have to check where the slider's collapsed borders are set. Both tests end with NoExceptions so that a fix that throws during relayout or re-creation is caught too.